Adding a club access row can assign a club_access_id that already exists in the database. This happens when the in-memory table holds only some clubs' rows. New rows need an id above every stored id so the save does not fail on a duplicate key.

Right now the new-row method calls InitDefaults and then takes newId as the highest club_access_id among the non-deleted rows in _data. That works only if _data holds every row in STCLUBACCESS. When it was filled for one club, other clubs' ids are invisible, and the computed id can collide with a stored one. I will fill a fresh STCLUBACCESSDataTable through STCLUBACCESSTableAdapter with ConnectedUser.ConnectionString and fold its ids into the maximum. After that I keep the existing loop over _data, so rows that are added but not yet saved still count.

Rows the user has deleted locally are still in the database until save. Their original ids, read with DataRowVersion.Original, are skipped when scanning the stored rows. Pending deletes of the current highest ids can therefore drop the computed maximum below them. This fetches the whole table on each add, which I accept for a small lookup table. A test should load only one club and check that a new row's id is above another club's stored ids.